When a user is denied an action, the app shows many different alert messages depending on which screen does the check: "not authorized to use", "access denied", "no right", "permission deny", "cost access not allow" and others. This is confusing and hard to maintain. Every denied-permission check should show one consistent message, so users get the same wording wherever they lack a right.

In this supplier master code, the checks for Import, Delete and Edit rights (each through PxBaseMas.Supplier.UserRights.CurrentUserHasRight) and the CanManageGroupList check all call PxUser.Alert with AlertMessage.NotAuthorizedToUse before returning. Other modules do the same kind of refusal with their own members: Access_Denied, NoRight, PermissionDeny, PermissionDenied, CostAccessNotAllow, UserDontHaveAccessRight, YouAreNotAuthorizedToPerformRequestedOperation, and more. The wording drifts because each developer picked or added a member when writing a check. The fix is to point all of these at the single AlertMessage.NoPermission member. I considered rewording each existing message to read the same. I rejected that because it keeps a dozen members that mean one thing and invites new ones.

Only the message argument changes. The control flow stays as it is: each guard still alerts and then returns, or returns false or null where the method returns a value, so callers see the same results. I still need to check that NoPermission exists in the AlertMessage set with suitable text. I also need to search the whole solution for remaining uses of the old members before anyone removes them, since other files use them too. A test should check that a user without the Supplier Delete right gets the NoPermission alert and a false return, and that Import and Edit refusals alert and stop.